The recursive query that finds a company's descendants in the CRM hierarchy does not run on SQL Server. Because of this, listing the companies that can be chosen as a parent, and checking a new parent for cycles, both break. These queries need to return the company plus all its descendants again.

The descendants query names its recursive CTE `Desc`. It uses that name in the recursive join and in the final select, with `OPTION (MAXRECURSION 10)` at the end. `DESC` is a reserved keyword in T-SQL, the sort direction, so SQL Server probably rejects the unquoted name with a syntax error before the recursion runs. The same text appears in `SqlCrm.EmpresasJerarquia_Descendientes` and twice inline in `Empresas360Service`. One copy builds the exclusion set for candidate parents. The other rejects a new parent that is a descendant, which also covers self-parenting, since the set always contains `idEmpresa`.

I could wrap the name in brackets as `[Desc]`. That keeps a confusing keyword-like name that someone will likely strip again later. Renaming it to `Descendientes` is clearer and needs no quoting. All three copies have to change together. A test against a real SQL Server should confirm that a company with nested children returns itself and every descendant, and that assigning a child as parent, or assigning the company to itself, is rejected.